In the settings window, typing a shortcut that is already registered as a global hotkey into a shortcut box does not work. Windows delivers the keys as the hotkey, so the app captures, records or pins instead of filling the box. Users cannot re-enter or reassign their current shortcuts. Pressing such a shortcut while a shortcut box has focus should put it into that box.

Right now OnWindowMessage resolves the WM_HOTKEY id through _hotKeys.TryResolve and throws away the gesture. It marks the message handled and switches on the action. A combination that is registered globally never reaches the focused TextBox as a key press, so the settings window's key handler never sees it. Instead the capture, GIF or pin action runs. Unregistering the hotkeys while a box has focus would be heavier and error-prone. Routing the already-resolved gesture to the settings window is simpler: if a shortcut box is keyboard-focused, the window applies the gesture and I skip the action.

So I keep the gesture from TryResolve. Before the switch I ask _settingsWindow, which may be null, to take it. Only a true result suppresses the action, and handled stays true either way. On the settings side, the text-and-apply logic from the key handler moves into a shared method, so both paths validate and re-register the hotkeys the same way. A test should pin down two cases: with a shortcut box focused, pressing the registered hotkey fills that box and does not capture; with no box focused, the hotkey still triggers its action.